The game UI code carries several names that don't say what they hold: a visible-rect size called a rect, the hammer button built under the name "none" and then copied, and temporary locals that exist only to be copied into fields. Worse, some numbers are repeated by hand. The crafting panel looks for stations within its own radius of 5, separate from the crafting code, and the stamina bar divides by a bare 100. I want clear names and one shared source for these values, so the panel header and actual crafting can't disagree, with no visible change in behaviour.

The crafting panel's refresh calls Session.Changes.StationsNear with the player's X and Z and a literal radius of 5. It uses the result both for the header text ("för hand" when nothing is near) and for deciding what counts as available. Session's crafting handler makes the same call with its own literal 5f. The two agree today only because someone typed the same number twice. If one is tuned and the other isn't, the panel could show a recipe as craftable while the server refuses it, or the reverse. So the reach should live in one place. Session owns the crafting rule, so I'll put a StationReach value there and have both the handler and the UI read it.

The stamina bar has the same problem. It computes its fill as actor.Stamina / 100f, and a comment explains the 0–100 scale. That scale belongs to Player, so I'll divide by a maximum defined on Valhalla.Characters.Player. It must be a float, or at least one operand must be, so that the share stays fractional. The comment about the 0–100 scale can stay, since the value itself doesn't change. The other files take the same approach: Projectile places the model at the arrow's length instead of a bare -0.78, and the comment there still says 0.78 m.

The rest is naming. In the hover tooltip code, windowRect holds GetVisibleRect().Size, which is a Vector2 size, not a rect, so I'll call it windowSize. The flip-to-the-left arithmetic and the 4 px clamps stay exactly as they are, so the worked example in the comment (1800 + 18 + 200 overflowing to 1588) still holds. In the build grid, the first button is created as "none", configured, and then aliased as hammerButton. I'll build it as hammerButton from the start. Its toggle state, focus mode and tooltip stay the same.

For the crafting and class panels, MakePanel returns a tuple that is deconstructed into a local PanelContainer and then copied into _craftingPanel or _classPanel. C# allows deconstructing straight into existing fields, alongside the list, the header and a discard, so the locals named craft and panel aren't needed. The fields end up holding the same objects as before. The only difference is that they're assigned in the same statement as the list and header fields instead of one statement later. Nothing runs in between that reads them, so the order of assignment doesn't matter here.

In other files I'll fix the same kind of unclear names: butts becomes body, rigList becomes packList, margin and getting become column and leftColumn, sling becomes wornBag, das and dbs become aboveA and aboveB, and attack becomes envelope. I'll also drop a redundant cast in AmbientSound and a redundant (Node) cast in Projectile. Before removing the float cast in 1 / (float)Rate, I need to check that Rate really is a floating type. Otherwise dt would silently become integer division and collapse to zero.

None of this should change behaviour, so tests should pin down behaviour that must not move. The reach used by the crafting handler and by the panel header should be equal. The stamina share should be exactly 1 at full stamina and 0.5 at half. Tooltip placement near the right edge should still give the documented 1588. Craft attempts at distances just inside and just outside the reach should succeed and fail the same way as before.